Selecting the GSM900 band on the CMW500 does not work: the instrument is sent the wrong band code, so GSM900 tests fail or run on the wrong band. GSM900 should map to the G09 code. GSM850, DCS1800, PCS1900 and CDMA2000 band classes should keep working as before. The doc comments should also say clearly which bands are supported and what the InitParam arguments mean.

SetBand2G pulls the digits out of the band name. For CDMA it sends "BC" plus the parsed number. For GSM it sends "G085" when the digits are "850", and otherwise "G" plus the first two digits. That rule works for four-digit bands: DCS1800 gives G18 and PCS1900 gives G19. For GSM900 the digits are "900", so the code sends G90 instead of G09. The comment already claims "GSM900" becomes G09, so the code and the comment disagree.

I could add a special case for "900" next to the "850" one. A more general fix fits the naming pattern better: when the digit string has three characters, send "G0" plus the first digit, and keep the two-digit prefix for four-digit bands. The explicit "850" check stays before this rule because 850 needs G085, not G08. One edge case: any other three-digit name, such as a 450 or 480 band, would now become G04, and I should check whether the instrument actually uses that code. Names with no digits still return the "Unknown band" error. I'll update the SetBand2G comment to list all four GSM mappings, and rewrite the vague InitParam summary to describe the connect and test power parameters and the timeout unit. A test should pin down GSM850→G085, GSM900→G09, DCS1800→G18, PCS1900→G19 and BC0→BC0.